Two problems in the needle stock screen. First, the in-stock figures are wrong for daily consumption: each consumption record is charged to the storage it was issued to, not the storage it was taken from. So the storage that actually gave out the needles never shows the reduction, and the balances per storage do not match reality. Consumption should reduce stock at the place it came from. Second, clicking the Excel export button crashes the screen when the preview file is still open in Excel or cannot be written. The user should get a readable message instead.

The stock query first fills gh_use_needle_instock from its table adapter. It then loads a second data set, "NeedleCost", from gh_use_needle rows whose sheet type is '日常消耗'. That query totals gun_n_outcomeNum per storage, spec and item number, and returns the negated sum as instockNum, so each row is a reduction in stock. The loop that follows reads gun_t_storage from each stock row, probably to match it against these cost rows and net the two. The problem is that the cost query aliases gun_t_destination as gun_t_storage, and it also filters and groups on destination.

For a daily-consumption sheet, the needles leave a storage and are used up. The stock they came from is in gun_t_source, and the destination is only where they were used. Grouping by destination charges the consumption to the wrong place. It also lets the exclusion of '用针仓库' act on the wrong column. So I switch all three uses to gun_t_source: the alias, the `<>` filter, and the GROUP BY. The alias keeps the name gun_t_storage, so whatever code after this matches on that column keeps working and needs no change. Only the meaning of the value changes.

I keep the exclusion of '用针仓库'. It now drops consumption taken straight from that warehouse, which I assume its stock totals already account for elsewhere. I'll confirm that the main warehouse is not counted twice and not left out. One case to watch is a consumption row with a null gun_t_source. The `<>` comparison drops rows with a null source, just as it did for a null destination, so those quietly vanish from the totals. That behaviour is the same as before, but I should check whether such rows exist in real data.

The export handler picks a grid view from the selected tab page, calls ExportToXls to a fixed file under the preview folder in Application.StartupPath, and then opens that file with Process.Start. If the file is already open in Excel from an earlier export, the write fails with an IOException. If the folder cannot be written, it fails with an UnauthorizedAccessException. Neither is caught, so the click handler throws. I wrap the whole tab dispatch in one try block and catch those two exception types, showing ex.Message in a MessageBox.

I do not use a blanket catch of Exception, because that would also hide real programming errors in the grid export. I also do not switch to per-export unique file names. That would stop the clash with an open file, but it would leave old files piling up in the preview folder, and it changes what users see. A missing preview directory probably surfaces as DirectoryNotFoundException, which derives from IOException and so is covered. Failures from Process.Start, such as no program registered for .xls, raise a different exception type and stay uncaught. I'll note that as a possible follow-up rather than widen the catch now.

For testing, I set up a storage other than '用针仓库' that issues needles on a '日常消耗' sheet to some destination. The source storage's instock should drop by the issued amount, and the destination's should not change. Sheets whose source is '用针仓库' should not appear in the cost set. For export, I open NeedleInStock.xls in Excel and export again from the first tab. A message box should appear and the form should stay usable. Once the file is closed, exporting should work normally.